The service classes carry dead and roundabout local variables that trigger compiler warnings and clutter the code. Several data methods, such as SaveDatas, Execute and ExecuteOut, fetch the ambient transaction into a local that is never read. The web-posting method builds its WebClient through a pointless intermediate variable. These should be cleaned up so warnings are quieter and the code reads straightforwardly, with no behaviour change.

Today the data methods, SaveDatas, Execute, ExecuteOut and one earlier method inside a try block, each start by assigning Transaction.Current to a local named tran. In the lines I'm touching, nothing reads it afterward, and the database work goes through DINS.Library.DatabaseProcess with SystemCode set to ConnectionString. In the posting method, _wc is declared null, a second WebClient named wc is created and given UTF8 encoding, and then it is copied into _wc. That is one object under two names. I'll declare _wc directly with the new WebClient and set its encoding there. Nothing but the name changes. I'm keeping _wc and dropping wc, not the reverse, because the rest of the method probably refers to _wc. I should confirm that no later line uses wc.

Dropping tran is safe only if reading Transaction.Current has no side effect. It is a plain static getter, so removing the read doesn't affect any enlistment. The DatabaseProcess code decides for itself whether to join an ambient transaction. I'm making the same kind of cleanup in the sibling service files: the same WebClient pattern, an unused tran local, an unused int return from SaveDataOut, and an unused WindowsIdentity lookup. A test should check that these methods still return the same counts and post with UTF8 encoding.